Several helper methods in the LuaFramework utility class name their parameters in misleading ways. Overloads that take a Transform or a Component still call the parameter `go`, as if it were a GameObject. `AddComponent` calls its prefix argument `assembly`, yet its own comment says the value is a namespace that is joined to the class name. Anyone reading the code, or seeing the names in IntelliSense or in generated Lua bindings, gets the wrong idea of what to pass. The parameter names should describe what each argument actually is. Behaviour must not change.

In the utility class, `Child`, `Peer`, `ClearChild`, `SetActive`, and `Translate` each have overloads that take a `Transform`, and `SetActive` also has one that takes a `Component`. All of them name that parameter `go`, the same name the `GameObject` overloads use next to them. The bodies already treat the value as a Transform or a Component: they call `Find`, `parent`, `childCount`, `GetChild`, `Translate`, or reach `.gameObject`. Only the name disagrees with the type. `AddComponent` builds the type name from `assembly + "." + classname` and passes it to `Type.GetType(..., true)`. The comment above it says the type is "named by its namespace and class name", and that is exactly what the concatenation produces. The parameter name `assembly` therefore suggests an assembly-qualified lookup that the method never does.

My plan is to rename these parameters to match what they hold. The Transform overloads get `transform`, the Component overload gets `component`, and `assembly` becomes `nameSpace`, because `namespace` is a reserved word in C#. Each body will use the new name, and nothing else in the method changes. The `GameObject` overloads keep `go`, since there it is accurate. I considered renaming every parameter to something generic, but that would disturb the correct ones too. I also considered changing `AddComponent` so it really accepts an assembly, but that changes behaviour and is not what anyone is asking for.

Renaming a parameter leaves signatures, overload resolution, and the compiled calls from positional callers unchanged. The one thing it can break is a C# caller that passes the argument by name, for example `go:` or `assembly:`. I need to search the project for named-argument uses of these methods. Lua wrapper code generated from this class might also carry parameter names, so it probably needs to be regenerated or at least checked. Inside the class, the `Child` and `Peer` GameObject overloads pass `go.transform` to the Transform overloads positionally, so they are unaffected.

No runtime behaviour changes, so the tests only need to confirm that everything stays the same. `Child` and `Peer` should still return null when the node is missing, and `Peer` should still return null when there is no parent. `ClearChild` should still destroy every child. `AddComponent` should still resolve a type from its namespace and class name, and should still throw when the type is unknown.